The calendar service that builds the month grid for room availability is hard to read and hard to review. Its public method takes a parameter named like a type, in PascalCase, and that name is also used in the calendar-service interface. Inside the builder, the days-in-month count has a typo in its name, and a counter called "date" actually holds a day-of-month number, right next to variables that are real DateOnly values. I want these names corrected so the code says what it means. How the calendar is built and what it returns must not change.

The calendar service exposes GetDayOfWeekInCalendars, which hands straight off to a private BuildCalendar. BuildCalendar lays out weeks of seven cells, Sunday first. It uses an int counter that starts at 1 and is bumped each time a real day is added, and it compares that counter against the month's day count to decide when to pad a row and when to stop. The counter also feeds the per-day lambdas isDateHighlighted and availability, and the comparison calendarMonthYear.Day <= counter. The availability list comes in as a parameter named DayAvailabilityModels. That name looks like a type or property at every use site, most confusingly inside the availability lambda, where it sits beside the DayAvailabilityModel type.

The trouble is purely with names. The PascalCase parameter breaks the usual C# convention for parameters. numOdDays is a typo for numOfDays. The counter named date is the worst of the three, because the same method also has firstDate, a real DateOnly that advances in step with it, and the availability lambda builds a DateOnly from year, month and that counter. Someone reading "date" next to firstDate could easily think they hold the same kind of value. Calling it dayNumber makes it clear that it is the day of the month, and that firstDate is the calendar date of the cell being filled.

I'm keeping this to renames. I could tidy more, for example drop the two near-identical week.Add branches, or replace the int counter and pull the day straight from firstDate. I don't want that here, because those changes would touch the padding and termination logic. That includes the break when the counter passes the day count on a Saturday, and the branch that only starts filling once firstDayOfWeek is reached. Behavior should stay exactly as it is, so that a reviewer can confirm nothing moved. The loose double space in the BuildCalendar call can wait too.

The ICalendarService interface declares the same parameter with the PascalCase name, so I'm renaming it there as well. That keeps the interface and the implementation in agreement, and avoids the analyzer warning about mismatched parameter names. The parameter name is part of the public surface for callers who use named arguments. If any caller passes DayAvailabilityModels: by name, it will stop compiling. I still need to search the callers and mocks for that, and for any other implementation of the interface, before I'm done. Positional callers are unaffected.

There are no new edge cases, because the logic is untouched. The existing ones are worth keeping in mind while checking that the rename is complete. A month whose first day is Sunday gets no leading placeholders. A month ending on Saturday stops on that row without padding. A null availability list yields null for every cell through the null-conditional. When two entries fall on the same day, the first one wins. Every use of the old counter has to become dayNumber: the two week.Add calls, the two increments, the bound check in the filling branch, and the Saturday break. If a single "date" is left behind, the code won't compile, so the compiler will catch any I miss.

A test should pin the output before and after. I'd build a few months, one starting on Sunday, one ending on Saturday, and a February, and check the row count and which cells are placeholders. I'd check that day numbers run from 1 to the month's length, that the on-or-after flag follows calendarMonthYear.Day, and that availability is matched by calendar date. If the results are identical with a null list and with duplicate entries, the rename is confirmed as behavior-neutral.